When the server refuses a write to a held cell, the add-in reports it as a separate failure, "The cell is held.", apart from protected cells. Held and protected cells should be treated as one failure, reported with a single message, "The cell is protected or held.", so the user sees one consistent outcome whichever rule blocked the edit.

Right now the WriteBackReturn enum has a FailureHeld member next to FailureOther. The message switch maps each to its own text: "The cell is held." and "The cell is protected." Two mappers, one in the Model namespace and one in the View namespace, turn WriteResultCodes.HELD into FailureHeld and PROTECTED into FailureDataProtection. I want held refusals to become data-protection refusals. That means removing FailureHeld from the enum, pointing HELD at FailureDataProtection in both mappers, and changing the FailureDataProtection text to "The cell is protected or held." I'd rather drop the member than alias it. If FailureHeld stayed, the compiler would catch nothing, so any switch or failure-count tally that keys on it would keep a dead branch, and two codes would exist for one outcome.

Once the member is gone, every remaining reference to FailureHeld stops compiling, so the build lists the spots that still need a look. The failure counts will also merge held and protected refusals under one code. The tests have to follow the text. The held-cell test should expect "The cell is protected or held.", and the protected-cell regex should accept "cannot be updated" or "is protected or held".